Tapping a row in the iOS menu table does nothing today. The delegate swallows the selection, so users cannot open submenus, custom views, or run an entry's action. A tapped row should be handed to the menu's view controller so the menu responds. Accessory button taps can keep doing nothing.

MTMenuTableDelegate holds a reference to its MTMenuViewController, but its RowSelected override has an empty body. Selecting a row is therefore a no-op. The controller is where the data source, navigation controller and context provider live. It now gets an internal HandleRowSelected that looks up the entry and deselects the row. A disabled entry is ignored. A custom view entry or a plain group pushes a new controller, and anything else runs its action before AfterAction. So the delegate only has to forward the table view and index path. I'd rather not have the delegate resolve entries itself, which would duplicate the data source lookup and need access to navigation state. AccessoryButtonTapped stays empty, and the class summary should say so.

The handler is async void, so the delegate call returns right away. Any exception from an awaited contextual action will surface on the main loop rather than in the delegate. A test should check that selecting a row reaches the controller, that the row is deselected, and that disabled entries do nothing.